When the mass spec plot is given a very small area, the label font sizing can end up at zero. A zero character width or point size breaks later layout math or font creation. Font sizing should stay usable, at least one unit, however small the plot gets.

Right now the character width comes from charSizeHeight / CharAspectRatio truncated to an int. When the height is small, for example anything below 1.4 with the ratio in the comment, that truncates to 0. Later the width feeds the check on whether the columns fit across and is probably used as a divisor or multiplier, so a zero throws off the layout. Likewise pointSize is derived from iPixelsDownChar * 72 / 100 and truncated, so small pixel counts give 0. Constructing a Font with size 0 throws an ArgumentException in .NET.

I clamp both values to a minimum of 1 at the point of use with Math.Max and keep the existing formulas. That seems less intrusive than an early return or a special-case path for tiny areas. Text at size 1 is unreadable but harmless. A test should size the plot down to a handful of pixels and check that the font is created with a size of at least 1 and that no exception occurs. Other callers that compute sizes the same way probably need the same guard and still need a look.